The XMP schema accessors (Dublin Core, IPTC Core, Photoshop, PagedText) each reach the shared metadata tree and accessor base through different names for the same operations: child lookup, the cached accessor on a node, the wrapped tree, and typed get/set of tags. The common API is being settled on one set of names, and the Dublin Core accessor has to build and behave against it. Lookup, caching, replacement, error reporting and every property's read/write semantics should stay exactly as they are today.

The Dublin Core accessor does three things today. Its static lookup finds the child of the parent tree named after the Dublin Core namespace and returns null if there is none. If that child is found, it reuses an ImGearDublinCoreXMPMetadata already cached on the node, or replaces a missing or foreign object with a new one so the cast cannot give null. Its assign path rejects an accessor whose tree is named differently, removes the existing child, and adds the accessor's tree back unless the accessor is null. On top of that sit the date sequence helpers and fifteen or so properties, each a one-line call into a typed getter and a generic setter on the base class.

The problem is naming, not behaviour. The base class and ImGearMetadataTree are converging on one vocabulary, and the other schemas are moving to it alongside this one. IPTC, Photoshop and PagedText now use GetTree for child lookup, ExtraData for the cached accessor, MetadataTree for the wrapped tree, and GetString, GetLangAlt and SetValue for tag access. Dublin Core still calls Children.Get, Accessor, Tree, Bag_String, Seq_String, SimpleTag_String, Alt_String, Set, GetArrayPropertyValues and SetArrayPropertyValues, and it uses the XMP_SEQ tag id, ToStringArray and the InvalidRange error code. So it has to switch to the unified names or it will not build.

I am doing a straight mechanical rename instead of adding shims with the old names on the base class. Shims would keep two vocabularies alive, and the sibling schemas have already dropped theirs. Each mapping is one to one. Get becomes GetTree. Accessor becomes ExtraData. Tree becomes MetadataTree. Bag_String, Seq_String, SimpleTag_String and Alt_String become GetStringBag, GetStringSeq, GetString and GetLangAlt. Set becomes SetValue. ToStringArray becomes Serialize. XMP_SEQ becomes Seq. InvalidRange becomes INDEX_OUT_OF_RANGE, which keeps the same meaning under the new naming scheme. Both array helpers become overloads of TagValuesBy. The getter takes namespace, tag id, tag name. The setter takes namespace, tag name, tag id, values. That ordering matches the old methods, so I keep the arguments exactly where they are and only change the method name. That overload pair is the one spot where a slip would still compile and quietly misbehave, so it needs the closest look. The comment on Description should name GetLangAlt so it stays accurate.

The edge cases must stay intact. A missing Dublin Core child still gives null and no node is created. A foreign object in ExtraData is still replaced rather than cast to null. The name check still runs before Remove, so a mismatched accessor leaves the parent untouched. A null accessor still only removes the schema. A null date sequence still passes null through rather than being serialized.

Other code probably still uses the old names: the Date property region, other schema accessors and callers in the wider project. I still need to grep for Accessor, Tree, Bag_String, Set( and the old error code, and clear all of them before the build is clean. Whether the old ImGearMetadataTree members disappear entirely also needs a check.

Tests should pin the behaviour, not the names. Looking up the accessor twice on the same parent returns the same instance. It returns null when no Dublin Core child exists. A node carrying a foreign ExtraData gets a fresh Dublin Core accessor. Assigning an accessor whose tree has the wrong name throws with INDEX_OUT_OF_RANGE and leaves the parent unchanged. Assigning null removes the child. A date sequence round-trips through set and get, and setting it to null clears it. Each bag, sequence, simple and language-alternative property round-trips its value.